Across the UI manager and dialog classes, and especially the select-entity-fields dialog, many methods end by storing a value in a throwaway local (res, r, result, emptyResult, plainFormat and the like) just to return it on the next line. This adds noise, makes short helpers look longer than they are, and hides the real logic among the boilerplate. The aim is to have these methods return their expression directly. The behaviour, the public signatures, the evaluation order and the comments that explain intent must all stay exactly as they are.

In the select-entity-fields dialog class, almost every small helper follows the same shape. It computes a value, assigns it to a local whose name carries no meaning, and returns that local. getListItems, tryGetEntry, isEmptyViewNode, createTree, createOrderList, getListDisplayFilter, createList, getTreeModel, createTextLabel and the three-argument getUFFormat and getUFName overloads all do this. So do the filter() methods on the nested OrderListFilter, NoSelectionFilter, ListDisplayFilter and TreeViewFilter classes. The static tryShow does it in three branches: EMPTY when the entry is null, the shown dialog result when special is set or df.size() is 0, and otherwise the silent default fields. Each of those locals is assigned once, read once, and sits on the line right before its return.

Nothing is broken. The cost is only readability. A reader has to confirm each time that the temporary isn't reused or changed before it goes out. The same pattern turns up in other dialogs in this area, such as the paste dialog, the format dialog and the key-column panel. I plan to apply the same cleanup there so the code reads the same everywhere.

The rewrite is mechanical. Wherever a declaration is followed directly by returning the declared name, I return the initializer expression instead. I'm deliberately not touching locals that do real work. In getUFNEntityName, the string displayName is built through branches, and the local stays. Only the final copy of it into res goes away. The same applies to found in the relationship lookup, parent in resolveTarget, fields in the default-fields helper, and format in the digits-clamping helper in the other file. Those variables get reassigned, so I keep them and drop only the trailing alias. I'm also leaving the intermediate locals in createOrderList (fModel, changeOuterSel, orderListFilteredModel) and in createTree (modelModel) alone. They name the parts being put together, and inlining them would make the calls harder to read.

There are a few edge cases to watch. Casts have to survive. TreeViewFilter stored dState.getTreeView() in an object before returning it, and the method already returns object, so returning the call directly is fine. OrderListFilter returns its array through an object return type, and that converts implicitly. In the static tryShow, selDialog is still declared before the null check and assigned after it, and that order stays the same. The ListDisplayFilter path keeps Err.errN(node) before ListItem.create, so the null check still runs before anything is dereferenced. The getUFFormat overload that takes an entity has four return points, three of them building the same plain ExprFormat. I'm only inlining each one, not merging the branches, so that the control flow stays as it is. Every explanatory comment stays next to the code it describes, including the one on the special flag and the one about EMPTY versus null.

Since only method bodies change, no callers have to change. I'll still search the other mgrs and fd files for the same two-line pattern, to keep the cleanup consistent where it's clearly a plain alias. Anything with a side effect between the assignment and the return gets left alone.

No new behaviour means there's nothing new to test. Any existing tests around this dialog should still pass unchanged. The cases worth confirming are that a missing entity still returns SelectedEntityFieldArray.EMPTY rather than null, and that a tree node with no data is still treated as an empty view and returns EMPTY. Without the special flag and with default fields present, the defaults should still come back without the dialog appearing. Finally, when there is no attribute dictionary, no attribute name, or no format, getUFFormat should still fall back to the plain ExprFormat.